Saving an object with a non-zero XOR key through SaveXML and loading it back with LoadXmlEx using the same key does not round-trip. The data comes back damaged or fails to deserialize. Only the plain, unkeyed path works today. Keyed files should read back exactly as they were saved, including any non-ASCII text in the object. Callers rely on the key to keep stored XML from being plainly readable, so a keyed save that cannot be loaded again is useless. Unkeyed files should behave as they do now.

When a key is given, the serializer XORs every byte of the serialized XML with iEnCode. It then turns the result into a string with _Byte2String. SaveXML writes that string with f.CreateText(), which is UTF-8, and the loader reads it back with f.OpenText(). The deserializer turns the string back into bytes with _String2Byte before XORing again. XORing with a key such as 0xAA pushes many bytes to 128 and above. Those bytes are not one-byte characters in UTF-8, so somewhere between the byte-to-string helpers and the UTF-8 writer and reader the original byte values are probably lost. After that, the XOR cannot restore the XML.

My fix is to give the XOR'd data an encoding that maps each byte 0–255 to exactly one char and back. Latin-1 (code page 28591) does this. I use it for the string conversion in both serialize and deserialize, and for the file StreamWriter and StreamReader when iEnCode is non-zero. This is better than fixing _Byte2String or _String2Byte, which the unkeyed path still uses and which I would rather not disturb. It also keeps the file's one-char-per-byte form in step with the in-memory string. The XOR'd bytes are the original serializer output, so non-ASCII content should survive too.

For iEnCode 0 I write explicitly with UTF-8 and no BOM, which probably matches CreateText, and read as UTF-8. The delete-and-recreate and missing-file behaviour stay as they are. A test should save with key 0xAA, load with LoadXmlEx and the same key, and check a field value. The existing plain and missing-file checks should keep passing.